The "Actualizar Costos y Stock" process takes a date, but ignores it. It only creates missing branch stock rows with 0, copies the last cost and reweights the average cost using whatever quantity the branch rows already hold. When those quantities are wrong, or the user wants stock as of a past day, nothing is corrected. The process should set each branch's stock for the chosen products and branches to what the recorded movements and closed inventory counts imply up to the date entered. The average cost should then be weighted by that recomputed stock.

Today `ActualizarCostoStock` reads one row per product and branch in the ranges: `PRODUCTOS` joined to every `SUCURSAL` of the company, with the branch's `PRODUCTOSUCURSAL` row. A missing row is inserted with `CANTIDAD` 0. An existing row only gets `ULTIMOCOSTO` updated, and its stored `CANTIDAD` feeds the weighted average of the branches' `COSTOPROMEDIO`. `Fecha1` arrives as a parameter but is never used. The stock figure the whole calculation rests on is taken on trust, and it can't be asked for as of a given day.

The fix is to rebuild the stock from the documents that move it, cut off at the end of `Fecha1`. I read the day through `PP.F` and return False if it comes back "NULL". The filter is "before the next day", so movements with a time part on that day still count. I union every movement as a signed quantity with its product, branch and date:
- purchases in, using the detail's branch or else the header's;
- sales out;
- sales returns in;
- purchase returns out;
- adjustments in when `TIPOAJUSTE` is 1 and out otherwise;
- transfers out of the origin and into `SUCURSALDESTINO`.

The state filters have to match the way the data classes move stock: `ESTADO = 0` where the header has one, and `ACTUALIZARSTOCK = 1` on the product for purchases, sales and purchase returns. This should be checked against those classes before relying on it. Sales returns, adjustments and transfers probably don't check that flag when they move stock, so I don't filter them here either.

Closed inventory counts (`ESTADO = 1`) reset the stock, so movements alone aren't enough. The latest count for the branch that covers the product sets the base. A general count (`TIPOINVENTARIO` 1) covers every product and means 0 for any product it doesn't list. A partial count covers only the products it lists. I left join the count lines because a general count may have none. Several counts on the same day add up. Movements dated on the count day are treated as already included, and only later days add on. With no count at all, everything sums from zero.

I could compute all of this in one large SQL aggregate. The "latest covering count, then later movements" rule is hard to express there, though, and the existing loop already visits each product–branch pair. So I load the movements and counts once and add a small private `Existencia` helper that filters them with `DataTable.Select` per row. The helper keeps the rule readable at the cost of some memory for large histories.

Inside the loop, the computed stock now goes into the `INSERT` instead of 0, and the `UPDATE` also sets `CANTIDAD`. The weighting uses the computed stock when it is positive. As before, it only counts branches that already had a row, and it keeps the product's average when none has stock. I also need to confirm that the screen actually passes its date into `Fecha1`.

The existing test sets `CANTIDAD = 10` directly, and that would now be overwritten. It should instead record a purchase of 10 into branch 1 through a small helper. A new test should fix the date rule with these steps:
- buy 10 on 10/12/2024;
- transfer 4 to another branch on 15/12;
- buy 5 on 05/01/2025;
- run the process up to 31/12/2024.

Branch 1 should end at 6 and the other branch at 4, starting from 0, which shows both the transfer signs and the date cutoff. Cases with counts, including a general count with no lines, would be worth covering next.